Across the Garvanex.Shell views, many files import namespaces they no longer use. The audit journal servers table view is one example: it imports Garvanex.Shell.Enums and Garvanex.Shell.Localization. These stale imports clutter the files, raise IDE warnings and hide real dependencies. Remove them without changing behavior.

The audit journal servers table view has a long block of using directives. Two of them, Garvanex.Shell.Enums and Garvanex.Shell.Localization, probably no longer supply any type or extension the file refers to. The Resources alias already points at Garvanex.Shell.Properties.Resources. That is likely why the localization import is unnecessary, but I should confirm that nothing else in the file still binds to it. The same kind of leftover import shows up across dozens of other view and wizard files, so I treat this as one sweep rather than isolated fixes.

I'll delete only the directives the compiler and IDE flag as unused. I won't reorder or regroup the rest, so the change stays easy to review. I need to watch for extension methods and attribute types, because unused-import analysis can miss those. I should keep the static ContextSwitcher import and the Resources alias. The check is a clean build of the shell project with no new errors, plus existing tests passing unchanged.